The projects manager in the PDM kernel UI no longer builds against the current PDM and controls libraries. Several calls in the tree-handling code fail to compile: a mismatched tree refresh call, ambiguous permission rights, named arguments the PDM client calls reject, and a node-building call with too few arguments. It needs to compile again with its behaviour unchanged. That behaviour covers repopulating and expanding a node after objects are moved into it, permission checks before rename and expand, and the password-guarded check-in or save after a rename. Until then the module cannot ship.

Today the refresh paths rebuild the children of a target node and then call hierarchicalControl.UpdateContent. For the root node they call MakeNodes() and pass a single bool. For any other node they clear it, call MakeNodes with the node and targetContainer.AllObjects, and pass a node list plus one bool. The search path does the same root refresh. The compiler rejects these: UpdateContent probably now takes a second flag with no default. MakeNodes also has a third parameter, inFilterTemplateFolders, with no default, so the two-argument calls do not resolve.

For UpdateContent I will pass false as the extra argument at every call site rather than change the control's signature. That control is shared and is not mine to reshape for one consumer. I still need to confirm what the second flag means and that false keeps the refresh the tree had before.

For MakeNodes I give inFilterTemplateFolders a default of false instead of editing each caller. The two-argument calls then keep filtering off, and any caller that wants filtering still passes true explicitly.

The permission checks use a bare Right.Managing, Right.Read and Right.AddProject. I believe a second type named Right is now visible through the usings, which makes the bare name ambiguous. I will qualify them as TX.Pdm.Security.Right at each use rather than add a using alias. The sibling file with the AddProject checks gets the same treatment, so both files read the same way. The rename handler calls AskModificationPassword with allowCancel:, CheckIn with automaticComments:, keepingCheckedOut: and modificationPasswordOwned:, and Save with keepingLocked: as well. Those named arguments probably no longer match the parameter names the client exposes, so I switch to positional arguments. The risk is order. For CheckIn the values become false, false, true. For Save they become false, false, true, true, which matches the current named order of automaticComments, keepingCheckedOut, keepingLocked and modificationPasswordOwned. I have to check each positional slot against the real signatures before trusting this. A swapped bool would compile silently and, for example, leave a project unlocked or ask for the password a second time.

The edge cases are mostly about preserving behaviour. When the target is the root node, the code must still call MakeNodes() with no arguments and expand rootNode.TreeNode. When the permission check fails during rename, or the password prompt returns false, the edit must still be cancelled through e.CancelEdit. When the node-expand check fails, the code must still respect showsWarningMessages. The designer part of the control also needs a look to confirm that hierarchicalControl and the fields this file uses line up with what InitializeComponent creates.

A test should first pin down that the module compiles. Beyond that, I want a check that moving objects into a folder repopulates only that node and expands it, and that moving into the root rebuilds the whole tree. A rename of a project should check permission, ask for the password once, and save with the lock kept. A rename of a folder should check it in without keeping it checked out. Expanding a node without read permission should leave it unpopulated.